Login type is handled everywhere as a bare integer: -1 for none, 0 for Game Center, 1 for Facebook, 3 for guest. These magic numbers are easy to mistype and hard to read. Every check and assignment across the project should use named login types instead.

Right now `NoEnoughCoinsPopups` clears the loaded slots and compares `UserData.LoginType` against 1 to decide whether to switch the player to Facebook. If the current type is 3, meaning guest, it sets `FacebookSlot.CloneGuest`. It then stores 1, resets `LastUserStatus` and saves. The same Facebook-switch block appears in `LobbyGui.FBLoginBannerClick` and in `OptionsGui`. `LoginPage`, `SlotNetworkManager` and `GameCenterSlot` also compare and assign the raw values. A typo such as 2 instead of 3 would compile without complaint.

I'm making `UserData.LoginType` a nested `UserData.LoginTypes` enum with `None`, `GC`, `Facebook` and `Guest`, and replacing every literal at the call sites. I'm not adding integer constants, because an enum also makes the compiler reject stray numbers other than a literal 0. The enum keeps each member's old number, so values already saved to disk and stored in `RegisteredLoginTypes` still read back as the same login type. `SaveUserData` and `RegisteredLoginTypes` probably need to take the enum type, and I still need to check that. A test should save and reload each login type and confirm it round-trips with the old numeric values.